The screens still open their sprite batches with the old XNA 3.x call, which takes a SpriteBlendMode, a sort mode, a SaveStateMode and a transform matrix. This overload no longer exists in XNA 4.0, so the project won't build. The menu screen's Draw needs to compile against 4.0 and still render text and the menu with alpha blending and the screen-scale transform.

This screen's Draw calls the base Draw, then begins the batch with SpriteBlendMode.AlphaBlend, SpriteSortMode.Deferred, SaveStateMode.None and ScreenManager.Instance.SpriteScale. After that it draws s1, s2 and the menuList. XNA 4.0 removed SpriteBlendMode and SaveStateMode. The overload that still accepts a matrix also takes the sort mode, a BlendState, sampler, depth-stencil, rasterizer and effect. The other screens make the same conversion, so I match their form here: Deferred, then BlendState.NonPremultiplied, then null for the four middle arguments, then SpriteScale.

I pick NonPremultiplied over BlendState.AlphaBlend because 4.0's AlphaBlend assumes premultiplied alpha. The old AlphaBlend mode blended straight alpha, and these textures and fonts were probably authored for that. Passing null gives the defaults for sampler, depth and rasterizer, which should match what the old mode used. The sort mode stays Deferred. The things to check by eye are that the strings and menu items look unchanged, with no dark fringes and the same scaling.